In the helper methods that split comma strings and group digits with commas, some local variable names are misleading. The sign flag in getCommaDelimitedString is called "positive" even though it is set for negative input, and it needs a comment to explain itself. The array helper uses opaque names. The names should say what the values mean, and behaviour must stay exactly the same.

In getCommaDelimitedString, a bool named positive starts false. It becomes true only when StrIn starts with "-", and at that point the leading character is removed. After grouping, the code checks that flag and puts "-" back in front of temp. The logic is correct, but the name says the opposite of what it means, and the comment above it opens with a warning about that. I'll rename it to isNegative in all three places: the declaration, the assignment and the final check. I'll keep the comment but drop its "despite its name" hedge. I won't invert the flag's value. That would mean touching both the condition and the assignment and would risk flipping the sign handling.

In commaStringToArray, s1 and sc become items and copy. The split on ',' and the element-by-element copy stay exactly as they are. The copy seems redundant next to the Split result, but removing it isn't in scope. The names are all locals, so nothing else needs to change. A test should pin down that "-1234567" still comes back with its minus sign and no comma in front of it, that positive input gets no sign, and that commaStringToArray still returns the same elements, including empty entries.